The timeline extension helpers for PlayableDirector are hard to read because their local names say the wrong thing. The TimelineAsset taken from the director is called timelineAssetList although it is one asset, not a list. A filtered sequence of tracks is called track, as if it were a single track. In the loop-track search, the mixer input is just tmp. Please give these locals names that match what they hold, so the muting, control-object, animation-clip and loop code can be followed at a glance. Behaviour must not change at all.

Every helper here starts with the same guard. It pattern-matches self.playableAsset against TimelineAsset and returns early if that fails. The bound variable is named timelineAssetList in each method, though it is a single TimelineAsset. After that the methods query GetOutputTracks or GetRootTracks, filter by name except in SetMuteTrackGroupAll, and either mute the results or take the first match and set a control object or an animation clip. In the loop-track walk, each input of the root playable is stored in tmp. That input is checked against LoopPlayableMixerBehaviour, and then its own inputs are cast to ScriptPlayable<LoopPlayableBehaviour>.

There is no runtime bug to fix. The problem is that the names mislead. A reader who sees timelineAssetList expects a collection. In the first mute method, "var track = ...Where(...)" followed by "foreach (var t in track)" reads as if it loops over one track. tmp hides the fact that the variable is the mixer playable that the later code relies on. The same kind of cleanup is going on in the related playable code too: the audio mixer's p and r, the endless-animation copy, and the cross-fade loop's top and oldPlayable, where oldPlayable actually holds the incoming clip's playable. Keeping this file in line with those names makes sense.

I'll do plain renames and nothing more. timelineAssetList becomes timelineAsset in all five methods that use the guard. The first mute method's sequence becomes tracks, which matches what the root-track variant already calls it. tmp becomes mixer. I considered going further, for example pulling the repeated guard and name lookup into a shared helper, or switching from Where to a different query. That would change structure and might change evaluation, which goes beyond what is asked. A rename leaves the compiled logic the same, so it can't alter muting or lookup results.

Before each rename I need to check for collisions. The pattern variable is scoped to its own method, but I should make sure none of these methods already has a local or parameter called timelineAsset or tracks. In the first method, the foreach variable t and the lambda parameter t live in separate scopes, as they do now, so they are unaffected. In the loop walk, mixer must not shadow anything in the enclosing method. playable and input keep their names. The in-code comments describe behaviour, not names, so they stay accurate. The matching rules also stay as they are: the root-track muting reaches direct children only, and the explicit cast can throw on a foreign input. Those deserve their own look rather than being folded into a rename.

Nothing outside this file refers to these locals, so no callers need to change. Since these are extension methods, their signatures and parameter names are untouched, and code that calls them is unaffected.

A test doesn't need to check names. It should confirm that the behaviour holds across the rename: every output track with a given name gets muted, not just the first; root-track muting affects the named root and its direct children; SetControlObject and SetAnimationClip do nothing when the track or clip name is missing; and every helper returns quietly when playableAsset is not a TimelineAsset. If those pass both before and after, the rename is shown to be behaviour-neutral.